When the multi-model health check runs with the Purge option ticked, each model's purge should survive the run. Today a model processed in the batch can be closed without its purge being saved, so the unused types it should have lost come back when the file is opened again. Purge needs to stick for every model in the batch, exactly as it does for a single model.

The health check over a folder (healthCheckMulti, driven through healthCheckMultiForm) opens each model, runs the ticked checks and closes the model again. The Purge checkbox (cbPurge) removes unused types during the run, but the way each model is closed probably discards its changes, so the purge is lost once the run moves on. I want closing each model to keep the purge when Purge is ticked. I will look at the close call in the multi loop and see whether it should save only when purging was requested or after any change. Saving only on purge looks safer, since the other checks report and should leave the files alone.

The test should pin down exactly that. I write a sample model with an extra unused WallType named "Unused Wall". In the form I point tbDir at the folder, tick only cbPurge, choose rbNoFams and press cmdAll. The run should still end by opening the report (openFileInDefApp). Reading the file afterwards, the unused type must be gone while a type in use, "Generic - 200mm", remains. That second check guards against a purge, or a save, that wipes too much. Whether the fake session's close actually writes the model back to disk still needs checking, because the test relies on the file contents.